Several identifiers in the settings window code-behind are misspelled or misleading, which makes the band logic harder to read and search. The restriction flag has "Function" misspelled, a local holding the "don't show this dialog" text and a local in the usage-research save path are misspelled, and the projection-band combo's selection handler is named after a "used area" control that does not match the combo it serves. I want these names corrected, and the handler named after its control, with comments and the markup wiring kept consistent. Behaviour must not change at all.

The window keeps an internal flag, IsBandValueFunctioRestriction, that records whether the current band disables the network-mode and audio check boxes. UpdateControl sets it from the saved band, and the combo's selection handler reads it to decide whether the band confirmation may appear, then updates it from the selected tag. That handler is called CmbUsedarea_SelectionChanged, but the only control it reads is comboBox_ProjectionBand. Inside it, strCheckBoxMesaage holds LZD_ERR_DONOT_SHOW_THIS_DLG, and the save path uses bResearhCheck. None of these spellings is wrong for the compiler. They just make the code harder to grep and reason about, and the handler name points readers at a control that does not exist here.

I am doing a plain rename rather than keeping the old names as aliases. This is a private handler, two local variables, and an internal auto-property. A forwarding property or a second handler would only spread the confusion further. So the flag becomes IsBandValueFunctionRestriction and the handler becomes ComboBox_ProjectionBand_SelectionChanged, matching the control-name-plus-event pattern. The two locals get corrected spellings.

The handler rename is the risky part. It is almost certainly wired from the window's XAML through a SelectionChanged attribute, so the markup has to change at the same time or the build breaks. The property is internal, so I also need to search the assembly for other uses of the old name before renaming. Several comments mention the handler by name: in the constructor, after LoadSettingData, in UpdateControl, and in the reset path that assigns SelectedValue. Those comments explain how Open suppresses the confirmation during load and why a reset can trigger it. They have to name the new handler, or they will point at nothing.

I am deliberately leaving m_bReserachUsageSituation and checkBox_ReserachUsageSituation as they are, even though they share the same typo. The setting field is probably part of a persisted or shared settings type used elsewhere. Renaming it could affect serialization or other callers, and the check box name lives in the markup. Those renames belong in a separate, more careful change. The Japanese comments and the logic stay untouched.

There are edge cases in behaviour, even though nothing should move. The confirmation should still appear only when the selection moves to tag "4" or "5" from a band that was not restricted. It should still be suppressed while Open is true during Window_Loaded. The "do not show" check box should still feed MppApi_SetShowBandConfirmFlag with the negated checked state. The (bool) casts on IsChecked in the save path keep their current assumption of two-state check boxes.

To verify, a build is the first check, because a missed XAML reference or an external use of the property fails there. After that, a UI or manual test should confirm the following. Opening the window with a saved band of 4 or 5 leaves the network and audio boxes disabled and shows no dialog. Switching from an unrestricted band to 4 or 5 shows the confirmation once and disables the boxes. Switching back re-enables them. Resetting to defaults still routes through the renamed handler. Toggling the usage-research check box still saves as before.